The scout test in the kingdom map tests opens the scout request page and sends the request, but it never checks what the page says. It should pin down that the page's point label shows the tapped tile's coordinates, so a wrong or empty target is caught.

Right now the scout test taps tile 52,52 and clicks the "scout" entry in the tile menu. It asserts that UI_Recon_Request opened, clicks Btn_Recon, and checks that a c2s_march_request went out. Nothing confirms that the page names the tile that was tapped. If the page showed stale or default coordinates, the test would still pass, because the march request only proves that something was sent.

I'll assert the exact text of the UILabel at Info/lbl_point. I'll find it through TestScene.Find on the page, before the recon button is clicked. The expected text is "[1C86EE][u]K:1 X:52 Y:52[/u][-]", with kingdom 1 and the colour and underline markup, since the label carries that markup. I'm comparing the whole string rather than using a Contains check because the format is part of what the player sees. The check has to come before the click in case the page closes after sending. Nothing else needs to change for this.